The status text getter keeps a one-use local copy of the progress count that only adds noise. Please tidy it so it reads more directly. The displayed text must stay exactly the same, including showing "実行中" after a run is stopped by Cancel or Abort.

Right now StatusText copies ProgressedFileCount into a local `exec`, compares that copy with TotalFileCount to choose between "変換完了" and "実行中", and then reads ProgressedFileCount again for the displayed number. The copy is used only once, and the number is read from the property anyway, so the local adds nothing. I compare ProgressedFileCount directly and leave the rest of the string alone: the comma formatting, the optional 変換 and 日時更新 parts gated by CanConvert and CanUpdate, and the 無変換 and エラー counts. The existing comment about Cancel and Abort still holds.

One point needs a check. ProgressedFileCount probably sums the four counters. If those counters are updated from another thread while the getter runs, the label and the printed number could briefly disagree. The current code already reads the property twice, so this is no new risk, but I want to confirm how the counters are updated.

A test should cover two cases. When the counts add up to TotalFileCount, the text starts with "変換完了". When they fall short, it starts with "実行中". In both cases the number formatting and the optional sections should come out exactly as they do today.